The core code still lives under the old Bravator.Core namespaces, but the project is now called Orx. Every file, including the castle-building transaction, should declare and import Orx.Core namespaces instead, so that names match the product and everything compiles consistently.

This castle transaction waits for all castle parts placed at one location, then builds a castle for each side set. It sits in Bravator.Core.Domain.Transactions.Castles and imports Common, Domain enums, helpers, messengers, quests, Structures, village transactions and GameData enums, all under Bravator.Core. The rename has to happen in every file at once. If this file keeps the old root while its neighbours move to Orx.Core, its imports stop resolving and other code can no longer reach it under its new name. So I switch the namespace declaration and each import to the Orx.Core root and leave the logic untouched.

I also drop the Domain.Structures import rather than carry it over. This file probably uses nothing from it, and renaming a dead import only keeps clutter around. The compiler will show whether anything here actually needs it. No behaviour changes. The real test is that the whole solution builds with no Bravator.Core references left, and that the existing castle tests still pass.